In a 64-bit process, the SDAdaptor string-array marshaling breaks. The pointer table is allocated at 4 bytes per slot, and slots are read back as 32-bit integers before freeing. That undersizes the buffer and truncates pointers. Allocation and cleanup should work correctly at both pointer widths.

Right now the array of native string pointers is allocated with strClrArray.Length shifted left by 2, so every slot gets 4 bytes. On x64 each char* is 8 bytes, so filling the table writes past the end of the CoTaskMemAlloc block. The cleanup loop has the same assumption built in. It casts wszArray[num] to uint, which drops the upper half of a 64-bit address. The zero check and the CoTaskMemFree call then act on a mangled value. Both places need to follow the real pointer width, not a hard-coded 4.

I'll size the allocation as Length times sizeof(char*). I'll also keep each slot as a full void* and compare it against null before freeing. That is more direct than picking a width by checking IntPtr.Size. The uint cast on the total size stays, which is fine for realistic array lengths. A test should marshal a few strings in a 64-bit process, free them through the cleanup path, and check for no heap corruption. It should also cover a null slot being skipped.